Every board screen renders its HTML by repeating the same block: load the XML, load the XSL sheet, transform into a string. Seven places carry this copy. I want one shared way to turn board XML plus a sheet path into HTML, so the boards stop drifting apart.

In sHtml here, after _Board.Fill, the code builds an XmlDocument from _Board.GetXml(Normal, BOTH), loads an XslCompiledTransform from the path that XslFactory.XmlXslPath resolves for "ActvAirPortBoard.xsl", and writes the result into a StringWriter. The DayUse, Workers, Activities, WorkersScheduler and Attractions boards and the EZResMgr form repeat the same steps with only the XML source and sheet name changing. I'm adding a static Transform(sXml, sXslPath) on XslFactory in EZMiscForms, since XmlXslPath already lives there and the MidaLia boards already use it. I'm leaving out any caching of compiled sheets because it would change behaviour. Each call still compiles the sheet afresh, just as it does today.

Behaviour should stay the same. Malformed XML or a missing sheet still throws, and the callers that wrap this in try/catch keep handling it. This method has no try, so the exception reaches its caller as it did before. A test should feed a small XML string and sheet through Transform and check that the HTML matches what the old inline block produced.